Most callers of GUIButton's AddCallback and RemoveCallback just want click handling, yet they must always spell out the callback type. The GUI enum names also differ across screens: MOUSE_DOWN, RELEASED, Touch and others. Click should be the default, and the callback and control-group names should be unified so every screen uses one set.

Today GUIButton.AddCallback(pFunction, pType) forwards to the three-argument overload with a null sound. RemoveCallback(pType) switches on the type to clear the handlers. Both force every caller to name a CallbackType, even though nearly all of them want a plain click. I'll give pType a default of GUIEnums.CallbackType.CLICK in both methods. That lets call sites drop the argument, and any existing explicit calls keep compiling. I'm defaulting the parameter instead of adding new overloads because a second parameterless-type overload would only duplicate the existing two-argument form. The BrisaRio.Foundation using in this file looks unneeded, so I'll drop it.

The defaults only help if CLICK is the name everywhere. Callers elsewhere still use the old names: GUIHelpers' click feedback uses MOUSE_DOWN, MOUSE_UP and MOUSE_EXIT. GiftsScreen uses RELEASED, and PowerUpsScreen uses Touch. Those become BEGAN, ENDED, CANCELED and CLICK. The control groups get renamed at the same time, for example MAP_SCENE_WINDOW_INTERFACE and GAME_SCENE_POWER_UP_SCREEN. GUIHelpers' remove path clears every callback of those types, not only the ones it added itself. A test should confirm that AddCallback with no type fires on click, and that RemoveCallback with no type clears click handlers only.